Components built through a Repeat list lose several settings: edge, profile points, profile smoothing, thickness, angle and arch shape fall back to their defaults on every repeated entry. Separately, meshes sampled along a spline land in the wrong place whenever the spline's GameObject is not at the origin. Repeated components and spline-placed geometry should match what the blueprint says.

BuildRepeatComponent copies a fixed set of fields from the parent BlueprintComponent into each sub-component: Spline, Align, Closed and others. It also clears Repeat and applies the per-entry offset. Edge, ProfilePoints, SmoothProfile, Thickness, Angle and ArchShape are not copied, so every repeated arch, profiled wall or angled piece silently reverts to defaults. The comment saying unlisted fields stay at default is what the bug does, not an intended rule. I'll copy those six fields through and drop that comment. Deep-cloning the whole component would be more general, but it would then need per-field exceptions for Repeat and the offset, so adding explicit assignments keeps the existing style. A test should repeat an arch with a non-default ArchShape and Thickness and check that each built entry keeps them.

In the spline sampling loop, container.EvaluatePosition already returns a world-space position because the container applies its own transform. Passing that result through go.transform.TransformPoint applies the offset twice. I'll use the evaluated position as it is, before subtracting anchorCenter. A test should move the spline object away from the origin and check that the sampled points stay on the visible spline.